The test suite's in-memory fake of the assistant's HTTP API is named AssistantServer. Yet it is not a server. It is an HttpMessageHandler plugged into an HttpClient, and it answers the pages' reads and writes in memory. The name misleads anyone reading the Personalize tests, such as About You, Preferences, Next Step, Notifications and Privacy. The fake should be named for what it is, and every test should keep working unchanged.

Today each Personalize test builds an AssistantServer, optionally seeds Preferences, Profile, Connectors or Catalog, adds routes like "POST v1/interview/answers" or "GET v1/profile" to Refuse, and passes server.Client() into a ProfileStore. The class is really a message handler that records requests and answers from what it holds. I am giving it the name AssistantApi, with a summary that describes it as the assistant's API held in memory. The members the tests use stay the same: Client(), Refuse, Requests and the seeded collections. Because of that, callers only need the type name changed and nothing else.

I could add a type alias or keep the old name alongside the new one, but two names for one fake is worse than a mechanical rename. In AboutYouTests this means the Open helper's parameter type and the three places that construct the fake. The same edits repeat in PreferencesTests, NextStepTests, NotificationsTests and PrivacyTests. Other test folders probably use it too, so I need to search for every AssistantServer reference before deleting the old file. No new test is needed. The existing tests pin the behaviour down, since they still assert on saved values, refused routes and load errors through the renamed handler.